The heat map viewer hardcodes the data grid size of 160 by 120 in many places. The heat map control uses it to size the image and to turn mouse positions into cells. The overlay drawing uses it to place selection and region rectangles and test markers. The value lookup uses it to check bounds. Each copy repeats a size that the temperature model already defines. If one copy drifts from the model, hovering, selecting and overlays no longer line up with the data. The grid dimensions should be defined in one place, with every consumer reading them from there.

Today the heat map control sets HeatMapImage.Width and Height to 160 and 120 times the zoom scale. In the mouse-down, drag and hover paths it passes the same literals to CoordinateHelper.CanvasToDataCoordinates, then casts the result to int for SelectionStart, SelectionEnd and SelectedX/Y. The overlay service passes 160 and 120 to DataToCanvasCoordinates when it draws the live selection, the saved regions and the test points. The value lookup compares x and y against 160 and 120. TemperatureData already holds the real size as Width and Height constants, but they are private. That is why every caller ended up copying the numbers.

The fix with the least churn is to make TemperatureData.Width and Height public and point every literal at them. They stay const, so call sites still get compile-time values, and behaviour is unchanged while the grid is 160 by 120. I could instead pass the dimensions through MainViewModel or read them from a loaded data instance. That would be more flexible if grid size ever varied per file. But the model allocates its array from these constants, so the size is fixed today, and a static reference is honest about that. This control needs a using for HeatMapViewer.Models. The comment in the zoom handler about the 160×120 base is still accurate, so I can leave it.

The edge cases are the same as before, because the values are equal. The lookup guard still rejects x equal to Width and y equal to Height. The selection end still adds 1 before converting to canvas space. I should search the rest of the project for remaining 160 and 120 literals, especially in the bitmap rendering. A test should confirm that a canvas point at the image's far corner maps to the last valid cell, and that the lookup returns an empty result at exactly Width and Height.